The battlefield grid code works, but its fields carry names nobody can read. The grid cell's list of buildings is `ࢆ`, and the building reference in each grid entry is `ajc`. The same kind of names are on missiles, units, the battlefield singleton and game state. Anyone reading the explosion or placement logic has to guess what each field holds. Please rename these fields to descriptive names with no change in behaviour.

Today ModelGrid.AddBlock wraps a block in a GridItemInfo and puts that same entry in the `ࢆ` list of every 1x1 SingleGridInfo it covers. The removal method filters those lists by comparing `ajc` to the block. GetNonemptyGridAround and GetNonemptyGrid both check `ࢆ.Count > 0` before the circle or rectangle test. The logic is fine; only the names hide it. The summary comments on the data classes even have to explain what `ajc` and `ࢆ` mean. I'll rename `ࢆ` to `items` and `ajc` to `block` on the data classes and update their comments. This file follows along with no change to the bounds or distance checks.

A plain rename is the right scope. Accessor properties or a wrapper would leave the unreadable names alive and add indirection for no gain. These are public fields, so every reference in the project breaks at compile time. The compiler will list them, but I still need to search for any string-based or reflective access. The same pass covers ModelMissile's fields (radius, missileType, damage, halfWidth, halfHeight, frozenTime), and the unit fields `bxl`, `bxn` and `ࠓ` become id, hp and maxHp. The battlefield's `ࡈ` and `ࡀ` become modelMilitary and modelGrid, and the game-state flag `bws` becomes canShowBombItem. Other renamed flags such as `bwm` still need a look. A test should confirm that a multi-cell block is found by both queries and then fully removed.